The upload tests cover only the happy path: one new bill is uploaded and leaves the pending store. Two other cases are untested. A bill the server already holds, such as one saved again after an upload whose reply was lost, should be dropped. A bill the server refuses should stay pending for the next try. The existing test also waits for the post-upload product sync in an indirect way, so that sync can keep writing into the next test's store. Cover both cases, and make the wait dependable so tests do not interfere with each other.

The existing test inserts "Rao Sons" as an offline buyer and saves a bill through `AddBillingTB` with a long inline argument list. It then runs `InsertProduct.BackgroundWorker1_DoWork` directly and asserts that `getPendingOrdersCount()` is 0. After that it polls `getEmpLoyeeLst("")` up to 100 times, sleeping 200 ms each time, until staff show up. The comment says staff are the last thing the product sync writes. That makes the employee list a proxy for "the sync finished". The proxy is fragile. It depends on the write order inside the sync. It can also be satisfied while the sync is still running. Meanwhile `Dispose` tears down the store, and the next test may see writes from a worker that never stopped.

I want to wait on the worker itself. `SyncProduct` keeps a private static `BackgroundWorker` named `_backgroundWorker1`. Its `IsBusy` is the real signal. I'll read that field by reflection (non-public, static) and poll `IsBusy` under the same bound: at most 100 iterations of 200 ms. The other option the code suggests is making the field or a "wait" method public on `SyncProduct`. That changes production code only for the tests, and I'd rather keep this change inside the test file. Reflection has a cost. If the field is ever renamed, `GetField` returns null and the cast or `GetValue` fails loudly. For a test, that is acceptable. Like the old loop, the bounded loop does not assert that the worker finished. It only stops waiting. This needs `System.Reflection` imported.

Both tests will save the same one-line sale to Rao Sons, so I'm pulling the bill into a static `SaveBill(db, invoiceNo, token)` helper. It returns the `AddBillingTB` result. The line items, the tax JSON and the fixed date stay exactly as they are now. Only the invoice number and the login key become parameters, and the user id is read from settings inside the helper. The first test keeps its assertions: nothing pending, and a single buyer with `sr > 0`, the right name and the right mobile. It now calls the helper and the new wait.

The new test builds the two cases in one upload pass. First it saves and uploads invoice 20261213130000002, then waits for the sync, so the server now holds that invoice. Next it saves the same invoice again, as the billing page would after a lost reply. It also saves 20261213130000001 with the key "not-a-token", which the server should refuse. A second upload and a second wait follow. The assertion is that `getPendingOrders("")` holds exactly one order, and its invoice is 20261213130000001. This pins both rules at once. An "already exists" reply counts as accepted and the bill is removed. A refusal keeps the bill for retry, and it does not block the other bill in the same batch.

Some things still need a look. I need to check that the test server in this fixture really answers a repeated invoice with an "already exists" style reply and rejects an unknown key. I also need to check whether the upload loop already handles both replies as the test expects. If it doesn't, this test shows it.

Ordering matters too. Each upload is followed by `WaitForProductSync`, so no sync from the first pass overlaps the second pass or the final read. The invoice numbers are distinct from the first test's, so even stray state would not make the assertion pass by accident.